In ThermalColorSpace, the color-index lookup and the increase01 easing helper use one-letter locals (`cs`, `a`) that say nothing about their purpose. This makes the heat-to-color mapping hard to read and review. They should get descriptive names, and behavior must stay exactly the same.

The lookup takes the length of `colors` minus one as `cs`. It picks the index as that value minus the rounded product of `heatPercent` and `cs`, so a higher heat gives an index closer to zero. `increase01` adds one to the input, raises it to the power `a` (fixed at 20), subtracts one, and divides by two to the power 20 minus one. This maps 0..1 onto 0..1 with a steep curve. The names hide all of this. I'll rename `cs` to `lastIndex` and `a` to `exponent`. I'll leave the value 20 inline, not turn it into a field, so the edit stays a pure rename.

Nothing else in the file needs to change. The other files touched alongside, such as the sprite-scale naming in ShopItemWidget, are the same kind of cleanup and don't depend on this one. A test should check that 0 maps to the last color and 1 maps to index zero, and that `increase01` still returns 0 at 0 and 1 at 1.